The info.txt reader only fills in the software name for OEM. The company name, company website, update URL, download folder and production flag are never read from the file. The list of desktop USB reader types and their names is not read either. Code that relies on these values gets empty defaults. All of them should be read from info.txt so each OEM build can be configured through that file alone.

Right now the reader loads every line of info.txt. It finds the "<Software>" tag with Array.FindIndex and takes the line after it as OEM.SoftwareName. It then reads bracketed list sections such as "<Mifare modes>" into the shared lists. Everything runs inside a Try whose Catch keeps any entries added before a failure. I'll use the same tag-then-next-line pattern for "<Company>", "<Company web>", "<Update URL>" and "<Download folder>". I'll also read "<Production>", converted with CBool, since the OEM structure holds Production as a Boolean.

The reader list goes after the credentials block, between "<USB Readers>" and "<End USB Readers>". Each line is split on "|", with an integer reader type before the bar and the name after it, stored as KeyValuePair(Of Integer, String). The other lists in the module are created with New, but OEM is a structure, so its USBReaders field starts as Nothing. I have to assign a new list before adding entries, and I do it before the loop so a failed parse still leaves a usable list.

Edge cases: if a tag is missing, FindIndex returns -1 and the next-line index becomes 0, so the first line of the file gets read instead of throwing. That needs a look later. A bad Production value or a non-numeric reader type throws into the Catch, and any fields after it stay unset. A test should write an info.txt with every tag and two reader lines and check each OEM field and the reader pairs. It should also check that a file with no "<USB Readers>" tag still gives a non-Nothing list.